The log cleanup in the main window looks for old run logs by hardcoding the ".md" extension, while the log file extension already lives as a constant in AppLabels. A comment on that constant even warns that it must stay ".md" because cleanup depends on it. That coupling is fragile: changing the extension would silently stop old logs being pruned. Cleanup should follow whatever extension the app writes logs with. The same file is also cluttered with fully qualified WPF and options type names, which should read cleanly through ordinary imports.

Right now CleanOldLogFiles builds its search pattern as AppLabels.LogFilePrefix plus "*.md". The prefix comes from the shared constant but the extension is a literal. AppLabels already has LogFileExtension set to ".md", and its doc comment says CleanOldLogFiles keeps only *.md files, so the value has to stay ".md". That comment documents a dependency that should not exist. If someone changes the extension, the log writer (which probably uses the constant, though I should check) produces files the cleanup never matches, and logs pile up with no error.

The fix is to build the pattern from the prefix, "*", and LogFileExtension. Once cleanup reads the constant, the warning on LogFileExtension is no longer true, so I'll delete it. The other comment, saying names sort by time, stays because it is still true. The ordering is OrderByDescending on the full path string, then Skip(keepCount). That only works because the timestamp format yyyyMMdd_HHmmss sorts lexically. I'm not touching that part.

I also considered making the extension a parameter of the cleanup method. That adds flexibility nobody needs. The constant is already the single source of truth, so pointing at it is the smallest correct change. One edge case: Directory.GetFiles on Windows has legacy behaviour for three-character extensions in patterns. With a two-letter extension like ".md" the matching is the same as before, so today's behaviour does not change.

While I'm in this file I'll tidy the namespaces. The code spells out WeBuyPriceScraper.Options.AppOptions.Load in several places: loading the saved MDB path, saving it, loading and saving the auto-run settings, and opening the output directory. Adding a using for WeBuyPriceScraper.Options lets each call read AppOptions.Load(_root). CreateAppIcon is full of System.Windows, System.Windows.Media and System.Windows.Media.Imaging prefixes on DrawingVisual, SolidColorBrush, Color, Rect, Brushes, RenderTargetBitmap and PixelFormats. System.Windows.Media and System.Windows are already imported, so only Imaging needs a new using. The status indicator's ColorConverter cast shortens the same way.

The risk is ambiguity, because the file also imports System.Windows.Forms. WinForms has its own Color (in System.Drawing, which I don't believe is imported here), Brushes and ColorConverter, so I need to confirm that bare Color, Brushes and ColorConverter resolve to the WPF types. The file already aliases Application and MessageBox for this reason. If the compiler reports an ambiguity, I'll add aliases rather than go back to long names. The output directory call still goes through options.Paths.GetAbsolute, and the icon keeps drawing at 64×64 and 96 DPI, so no behaviour changes there.

For tests, the useful check is on cleanup. Create more than keepCount files named with the prefix, a timestamp and LogFileExtension, plus a few with other extensions or no prefix. Confirm that only the newest keepCount matching files survive and the others are left alone. If the test reads the extension from the constant, it will guard against the two drifting apart again. The namespace cleanup is covered by a clean build and a quick launch to see the icon and status colours render.